The explosion effect comes out the same size as the plain effects, though it should match the car and be twice their scale. Beyond that, much of the level's behaviour has no test: renderers far from the player are meant to stay hidden until the player drives close, and a broken hydrant, the moving signs, the turning sign and the box exporter should all work without errors. Make the explosion twice the size, add tests that pin these down, and give the console a `where <name>` command that lists every object with that name, hidden ones included, with its path, position and tag.

Right now the effect factory gives every effect object a ParticleSystem with a duration of 2 and a ControlPS, and the explosion gets nothing extra. It ends up the same size as every other effect even though it should match the car. The fix that fits is a ParticleSystemMultiplier with a multiplier of 2, added only when the effect is "Explosion". I'd rather not change the shared particle defaults, because that would grow every effect. Doing it in the factory keeps the special case next to the place the effects are built.

The tests should drive the game the way a player does. After loading the Level, the Building and Tree MeshRenderers should both be disabled. I push the stick forward with `stick 0 1`, wait 3 seconds, then let go, and both renderers should be enabled. To break the hydrant I destroy its FixedJoint. After 0.1 seconds a Fountain(Clone) should sit at (-3, 0, -4), and the Gidrant component should be gone.

For the signs, the ArrowSign's arrow texture offset and the ShopSign's material offset should both have moved into the range above 0 and up to 1. The ShopSign's sharedMaterial offset must still be 0, which proves the animation works on a per-instance copy and does not touch the shared asset. TurningSign's y angle should be between 1 and 359 degrees, so it has actually turned. For the explosion, I check start size, speed and lifetime after one frame, because the multiplier probably applies its scaling then. The level test should end with EngineHost.Errors empty.

GenerateMyBox writes AAA_MYBOX.obj into the current directory. The test therefore switches to a temporary directory and restores the old directory and deletes the temporary one in a finally block, so a failure cannot leave files behind or break later tests. It checks the "g MyBox " header with its trailing space, 8 vertices, 12 faces and the first face line. Finding objects by name during debugging is clumsy when some of them are hidden, so the console also gets a `where` command. It prints each matching object's path, position, a "hidden" marker when it is inactive in the hierarchy, and its tag.